When a sync reference is logged or inspected, its text shows only the type name and not the four values it compares on, which makes lag and follow problems hard to trace. Its text should list those four members while equality and hashing keep behaving as they do now.

SyncReference is a readonly partial struct implementing IEquatable<SyncReference>. It already has a member documented as listing the four members for ToString output and returning true, which is the record PrintMembers pattern. But a plain struct's ToString probably never calls it, so the text stays the type name. It also carries hand-written == and !=, an Equals(object) override, a custom Equals(SyncReference), and a GetHashCode that combines the same four members, ending with AwaitingMeasurement.

I plan to make it a readonly partial record struct. The generated ToString then calls the existing member-listing method. The user-written Equals(SyncReference) and GetHashCode are kept, so comparisons and hashing stay the same. The operators and Equals(object) have to go, because a record struct generates its own, and declaring them again would clash. The generated versions route through the custom Equals.

The alternative is a hand-written ToString that calls the helper. That would keep more boilerplate that the compiler can generate.

I still need to check that the helper's signature fits what a readonly record struct expects; it probably takes a StringBuilder. Tests should pin down that ToString lists all four members, and that == and != still agree with Equals and equal hashes.